Many C# scripts across the Unity project carry using directives for namespaces they no longer reference. This clutters the files, produces IDE warnings, and hides real dependencies between modules. The goal is to strip the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

In the starstone roll script under game.modules.starstone.rollstarstone, the header imports game.common.ui.view, jalvonia.game.common.utils, Assets.Scripts.lib.ui, GlobalData.Csv and Assets.Scripts.lib.animations. As far as I can tell, nothing in the class body resolves a type or extension method through them. The other imports, such as the phpcount, network, eventBus, gameObjectFactory and utils namespaces, look like they are still needed, so they stay. Other leftovers appear in many other scripts. The usual ones are Assets.Scripts.game.common.ui, publicTools, localization, audioSource and Assets.Scripts.Common. They probably built up as code was copied between modules.

I am doing this as a plain cleanup and not reorganising or sorting the imports, which keeps each file's change small and easy to review. The risk I need to watch is a removed namespace that still supplies an extension method or an ambiguous type name, because the build catches those only at compile time. The check is a clean compile of the whole project with no new errors and no change in behaviour.